The remote file cache mishandles re-registration. When an object is registered under a parent whose listing is cached, a newer object with the same name is appended beside the old entry instead of replacing it. Re-registering a folder's contents also wipes the listings already cached for its children. Both leave stale or missing directory data, which shows up in folder views and recursive creates. The cache should replace entries by name and keep the listings already cached for each child.

Right now RegisterObject walks the parent's cached listing and treats an entry as present only when it is the same object reference (`remoteObject == files[i]`). A freshly fetched object for an existing name therefore never matches, and it is added as a second entry. When contents are supplied, each child is re-registered with null contents, so any listing cached for that child is lost. Since appending to a parent re-registers the parent with its full listing, adding one file can erase the listings cached for the parent's children. I'll match on `path.Name` instead, swap in the new object at that slot, and pass `GetFilesContained(childPath)` when re-registering each child. Comparing names rather than implementing equality on RemoteObject keeps the change local to the cache. I'll also guard UnregisterObject against a null parent.

The test should register `/dir/new` with its own contents. It should then check that the parent lists old plus new and that `/dir/new` still lists "inside". It should also register a different object named "new" and confirm it replaces the earlier entry rather than duplicating it, including after `/dir/old` is unregistered.